Several public static helpers on TextQueries have single-letter names: t, i, j, k, m, u and x. Callers such as the VBA code-model classes and the language adapters cannot tell from a call what these helpers return. The adapters' doc comments even have to say "TextQueries.k for VB" to explain themselves. Give these helpers descriptive names that say what they return: the code part of a line, the ByVal, Optional, ByRef and ParamArray keywords, the opening declaration keywords, and whether a procedure has more than one parameter. Behaviour must not change, and every caller must keep compiling.

The helpers already carry XML summaries that state their purpose. One gets the text of a line before a comment that sits outside a string literal. Four return "ByVal", "Optional", "ByRef" or "ParamArray" when IsVisualBasic holds for the language, and null otherwise. One gets the keywords that open a declaration, or null for an Enum member or a field of a Type. The last reports whether a procedure declaration has more than one parameter. Only the names are bad, so each call site reads like a puzzle. I am renaming each method to match its summary: GetCodePart, GetByValKeyword, GetOptionalKeyword, GetByRefKeyword, GetParamArrayKeyword, GetDeclarationKeywords and HasMultipleParameters. The VB parameter keywords follow VB's own spelling (ByVal, ByRef, ParamArray), not the adapter's C#-flavoured GetRefKeyword and GetParamsKeyword, because these helpers only ever return VB words.

I am not adding forwarding aliases under the old names. The methods are static, and it looks like every caller is in this solution, so a clean rename is simpler. Leaving both names would keep the noise this work is meant to remove. Signatures, bodies and summaries stay as they are.

Several other places have to follow. The parameter-kind getter uses all four keyword helpers. The member scan and the line-continuation loops call the comment-stripping helper. The declaration-scope check and the multiple-parameters property also need updating. The adapters class needs both its calls and its doc comments changed so the references no longer name single letters. I still need to search for any other callers and for reflection or string uses of the old names. Single letters like t or k are easy to miss, so I will rely on the compiler and find-references rather than text search. A test should pin down that GetCodePart strips a trailing comment but keeps an apostrophe inside a string literal. It should also check that each keyword helper returns its VB word for Vba and null for a non-VB feature.